ErrorReporter throttles repeated error reports per caller using a helper that lives in the App.Updates side. Shared diagnostics now belong in the ModelGuard core library. ErrorReporter should use the core library's throttle, so repeated-error behaviour is consistent across the plugin and there is one implementation to maintain.

Today ErrorReporter keeps a static PowerOfTenCounter, kept per caller key for the life of the process. It calls NextPowerOfTenIndex(caller) and treats 0 as "don't log this occurrence." The surrounding work moves shared pieces into Lormetra.ModelGuard.Core: the string catalog, connection state, and the read-source interface. So the throttle should come from Lormetra.ModelGuard.Core.Diagnostics. I'll swap the field to OccurrenceThrottle and call Register(caller).

I'm keeping the existing contract that a return of 0 means skip. The early return and the per-caller semantics stay untouched, rather than reshaping the reporting logic at the same time. I still need to confirm that Register returns 0 for the occurrences the old counter suppressed and non-zero otherwise. The caller key format, file name plus member plus line, is unchanged.

A test should check these points:
- The first call for a key is logged.
- Suppressed repeats return 0.
- Different callers are throttled independently.

Any other users of PowerOfTenCounter also need a look.